Performance statistics loaded from XML come out wrong. The instance count is read from the average attribute, and the total execution time is taken from the total attribute. When merged entries are built, they point at the destination item and not the source item. Totals and counts should reflect the data, so that performance reports can be trusted.

In the stats parser, totalInstances is parsed with Int32.TryParse from avgXmlAttribute, and TotalExecutionTime is parsed with Double.TryParse from totalXmlAttribute. The two attributes are crossed. The count is taken from the average, which will often fail to parse as an integer and make the method return null, and the execution time gets the instance count. The fix is to parse the count from totalXmlAttribute and the average (with the invariant culture, as now) from avgXmlAttribute. Since TotalExecutionTime is a total and the XML holds an average, I multiply the average by totalInstances. I don't store the average directly, because later merging probably sums these fields. The local name totalInstanceDouble is misleading, but renaming it is optional.

Separately, when the merge creates a new performance item with zeroed data, its Item is set to destinationItem, but it should be item. I should check what item and destinationItem mean there to confirm this. A test should feed XML with a fractional average and an integer total, and assert that the count equals the total and the time equals average times count.